In the tutorial, the dash prompts can show the wrong sprite with a gamepad, because they keep whatever was assigned earlier, including keyboard sprites. Gamepad players should always see the stick sprite for both dashes. The "Dash Left 3 Times" text also shouldn't overlap with a text animation that is still running.

The input check sets ps4Connected and, when noJoysticks is true, swaps all four prompts to keyboard sprites. dashLeftButton and dashRightButton are assigned only in that keyboard branch. On the gamepad path they keep the value set in Start. If this check runs more than once, which is likely given how it is structured, a player who starts on keyboard and then plugs in a pad keeps the keyboard dash icons. The fix is to set both dashes to the stick sprite, buttons[9], right before the keyboard override. That way each pass starts from the gamepad default, and I don't need an else branch that duplicates the other prompts.

Separately, when startTutorialTime runs out, a new ShowText coroutine starts while the earlier one in stringCoroutine may still be typing. Both would write the same text at once. I stop stringCoroutine before starting the "Dash Left 3 Times" one. I should check that stringCoroutine is always assigned before this point, because StopCoroutine with a null reference is a problem. A test should switch between keyboard and gamepad and check the dash sprites each time. It should also check that the dash-left text shows up clean.